A local variable in the Layouter code that reads the "ExportEmptyConnections" setting is named with a leading underscore, as though it were a field. It should follow normal local naming so the code reads consistently and does not trip style checks. Behaviour must not change.

Inside the try block, the code fetches an IReadSettings service through ServiceAccess.GetService and stores it in a local called _readSettings. It then sets writeUnconnectedInstruments to true only when the service is non-null and ReadInt32("InstrumentationProperties", "ExportEmptyConnections", 0) returns 1. The underscore prefix is a field convention, so on a local it misleads readers and probably triggers a naming analyzer. The fix is to rename it to readSettings. I won't promote it to a field or restructure the lookup. The value is only needed right here, and widening its scope would be a real change rather than a cleanup.

The rename is purely lexical. The null check, the section and key strings, the default of 0, the comparison against 1, and the empty catch all stay as they are. Both uses sit in the same statement pair, so nothing else in this method has to follow. I should still make sure the new name doesn't shadow or collide with a member called readSettings elsewhere in the class. There's no new behaviour for a test to pin down. Existing coverage of the unconnected-instrument export, if there is any, should pass unchanged.